The gunship aims at the player and fires from the very first wave, long before its own wave. Even during an early wave with one helicopter, the player takes extra damage. The gunship should only turn toward the player and shoot once the three earlier waypoint waves are cleared.

In RotateTowardsPlayer, the gunship block is gated only by !isWayPointCommancheClear. That flag stays false until the gunship itself is cleared, so the gunship rotates toward the player from wayPointCommanche[0] on every call, during every earlier wave. The doc comment even describes this ("and the gunship until it is cleared"). I'll tighten the condition so the gunship only engages when isWayPointClear1, isWayPointClear2 and isWayPointClear3 are all true and it is still not cleared. I'll also reword the summary to say the gunship acts during its own wave.

I could change when the gunship is instantiated instead, but that probably touches spawn logic elsewhere. Gating here keeps the fix local. The wave test should pin down the damage from a single first-wave helicopter. If it runs about 1.1 seconds, damage should land within a band that allows only that helicopter's shots, so any gunship fire would push it out of range.